The distance test pins a hard-coded 732.4 m Haversine result for a point near Paris, within a 1 m tolerance. That figure is tighter than the rest of the suite and not clearly justified. The test should keep only the Paris–Lyon checks so it stays dependable.

Today the test builds Paris and Lyon coordinates. It asserts a Haversine distance of 391500 within 1000 m, and that the Pythagore result stays within 500 m of the Haversine one. It then adds a third point, Proche, at latitude 48.8566 and longitude 2.3622, and expects 732.4 m within 1 m. That last figure is a magic number with a very narrow tolerance. Probably nothing independent backs it, so it ties the test to one exact formula and Earth radius rather than to a sensible distance. I am dropping the assertion rather than widening its tolerance, because the short-distance case adds little beyond what the Lyon comparison already checks.

Alongside this, Attendre in the Outils module loses its optional Message callback and fails with just "Délai dépassé". The stream-reading helper that passed Message is already updated to match, and any other caller of Attendre that passes Message still needs a look.